Posting the article journal (LagerZeileBuchen in craftsBase) and posting stock from documents in craftsMgt each load and drive the scripts' TeilCalc stock rule by reflection, in two separate copies. They already differ in small ways, such as how the type is looked up and whether a missing host is checked. Both paths should move stock and date it through one shared routine so they behave the same.

Today LagerZeileBuchen deals with the non-reservation case itself. It resolves "dalririo.translated.TeilCalc, calriDex" with Type.GetType and creates it with BSH. It then calls AssignData and LagerBewegen with KZ_ZA, MENGE, EKPREIS and GEBINDE. When that succeeds, it sets o_Datumlager to TAG.MONAT.JAHR and updates the article. craftsMgt's CLagerProcedures has a private LagerBewegen that does the same work, but it checks for a null Host, uses the two-argument GetType overload, and dates from m_BuchDatum. I will make that method public and give it an oHost parameter and a date string, so it no longer needs its own Host or the movement's booking date. It will accept IStammpositionen and ILagerbewegungen. The document-posting caller then passes Host and recBew.m_BuchDatum, and the journal passes BSH and its TAG.MONAT.JAHR string.

The reservation branch stays as it is: it raises the reserved quantity and updates the article. I am dropping the journal's result check, which matches how it ignored failure before. One change in behaviour: a null BSH now returns false, where before it was passed to the constructor. The doc comment should say that the shared stock procedures create TeilCalc by name. A test should pin down that a journal line's stock date is still TAG.MONAT.JAHR and that a refused movement leaves the date alone.